The 360, Minu and Oppo Android platforms each carry their own copy of the code that reads the store SDK's sign-in answer. We want one shared reading so the platforms cannot drift apart, with sign-in behaviour left exactly as it is today.

Today Android360Platform.MsgFromPlat parses val with JSONObject.Parse and returns if the parse fails or "m" is not "lg". If "rs" is not "1", it sends the login UI back to LoginStep.Entry and returns. Otherwise it takes "uid" and "token" into platId and platToken and goes on to the login. The Minu platform repeats the same block word for word, and Oppo repeats it with uid and token read into locals instead of platId and platToken. I'm moving that parsing into a protected static helper on IPlatform, which hands back the uid and token through out parameters and returns false in both early-exit cases. A static helper fits better than a virtual hook because the only part that varies is what each platform does afterwards.

In this file the caller just assigns the results to platId and platToken, then sets tempPlat to ANDROID_360 and LoadMgr's uId and uPw as before. Oppo uses the locals directly. Tests should cover three cases. Malformed JSON or another "m" must do nothing. An "rs" other than "1" must hit the Entry step. A valid answer must pass uid and token through to login.